The `show` command prints buttons, sliders and sprites. It says nothing about cameras or particle effects. Tests therefore cannot check through what a player sees whether a camera is live, what a Cinemachine camera follows, or whether an effect such as running dust is playing. They have to poke at component state directly instead.

Today `show` walks the visible objects and switches on each component. It prints a line for a Button with its interactable state, for a Slider with its value, and for an enabled SpriteRenderer with its sprite name and position. Camera, CinemachineCamera and ParticleSystem fall through silently. The tests around it are moving from reading fields like `particula.isPlaying` to asserting on printed output. For that they need these objects to appear in the text.

I'll add three cases to the same switch rather than write a separate command, so one `show` still describes the whole screen. A Camera prints its name and where it is. A CinemachineCamera also prints its Priority and the name of its Follow target, or "-" when nothing is followed. A ParticleSystem prints only while `isPlaying`. A stopped system then leaves no line, and a test can assert that "RunParticles" is absent once running stops. This needs `using Unity.Cinemachine`. The header comment should say what is now printed. A test should pin down both the playing line and its absence after the second `key L`.